Several test classes each build the path to the test mailbox's Maildir themselves, and some keep their own small SQL helper with different parameter-name conventions. This duplication makes the tests harder to keep consistent: a change to the mailbox location or the query helper has to be repeated everywhere. The mailbox path and the local-DB query helper should live in one shared place that every test uses.

In the mail-programs test class, a private static Maildir property combines TestEnv.Run with "mail", "mail", "jallelio", "Maildir", and Mine reads the new and cur folders under it. Other test classes spell out the same path inline: in MailNames, as a local variable, and in a finally block that deletes leftover mail. One class also has a private Sql helper that maps values to @v, @s and @c depending on which names appear in the SQL text. Another calls a Query helper that takes a single @p. Since TestEnv already holds Run and Install, I'll add Maildir there, plus Sql and Query helpers with positional @p0, @p1 parameters.

For this file, I only drop the local Maildir property and point Mine at TestEnv.Maildir. Nothing else changes: the Mark header filter, the notice@localhost match and the optional delete stay as they are. The other callers have to switch to TestEnv, and their SQL has to be rewritten to @p0/@p1 in the order the values are passed. A quick run of the mailbox tests should confirm that Mine and MailNames still find the injected mails under the same directory.